The main form's gated navigation and the About page's register button have no tests. Nobody confirms that, once the evaluation has ended, the Scan, Schedular and Manage Startups buttons leave the user where they are. Nobody confirms what the register button does with an empty key or a typed one. Tests should fix this behaviour in place so later UI work cannot change it unnoticed.

The test class already builds a Mainform and reads its controls through the shared Get and Call helpers, so I can extend it in the same style. For the navigation case, I select page 4 of tabMain and set AppInstance.Instance.EvaluationExpired. Then I invoke btnScan_Click, btnSchedular_Click and btnManageStartups_Click in turn, and after each one I assert that SelectedIndex is still 4. Because the flag lives on a shared singleton, I clear it after the three checks. As a control, btnSchedular_Click should then move the form to page 1. This proves the test isn't passing only because the handlers never navigate.

For registration, I reach the AboutControl through registerControl and its txtLicenseKey box. I use the existing AnswerMessageBoxes helper to count dialogs. An empty key should produce no message box. A typed key should produce exactly one, and IsRegistered should stay false afterwards. I am pinning the current behaviour here, not judging it. I keep the assertions to outcomes the user sees, rather than how the handler decides. The new ScanTests, SchedularTests and BackupTests files share the same TestBase, so the helpers have to stay general enough for all of them.